The rotation components have no test coverage in the test suite. These are the fixed-speed rotator, the timed rotate component, the rotate-around component and the auto-rotator. A regression in how they step per frame, when they stop, or where they end up would go unnoticed. I want one test that runs each of them under the engine's frame stepping. It should check the intermediate angles, that each run flag turns off once the target is reached, and the final orientation or position. That would let future refactors of these components be made with confidence.

The existing tests in this class boot a manager, get free scene objects and add components by name, as the remove-component assertions nearby do. The rotation components are never exercised, so I am adding a single fact that walks through all four, using the same Boot, Engine.Frames and Near helpers. I am assuming the components' default speeds and durations stay as they are today. The expected numbers depend on those defaults, and I still need to confirm them in each component's source.

The fixed-speed rotator gets a target forward of (0,0,-1), which is 180 degrees away. Three frames in, I expect it to still be running at roughly 100 degrees from world forward, with a 2-degree tolerance. Three more frames should finish it, leave isRun false and land on the target within 0.01. The timed RotateComponent turning toward +X should be about 75 degrees there after one frame and done after the next. That checks that a time-based rotation clamps exactly at the end and doesn't overshoot.

RotateAroundComponent is the richer case. I start the object at x=5 and orbit a fresh GameObject at the origin with radius 2 and speed 90. After 20 frames the radius should have converged to 2. After that, one frame should advance the polar angle by about 3 degrees, which pins the per-frame angular step. I measure the delta as an absolute value, so orbit direction doesn't matter. The one-shot RotateAroundByPointByDistance call on a separate transform should carry (1,0,0) to (0,0,-3). That checks both the 90-degree turn about up and the rescale to distance 3. Last, a plain AutoRotateComp on a new GameObject should reach 72 degrees after six frames, within 0.5 degrees.